In DBAccess, the choice of table name when none was given is made separately at each call that fills or updates data, each repeating the same null check. I'd like an instance built without a table name to simply start out with the adapter's default name, so the fill and update paths agree by construction and can't drift apart.

Right now strTableName starts as null, and both the Fill call in the data-getting method and the Update call in the change-saving method repeat the same ternary. It picks SqlDataAdapter.DefaultSourceTableName when the field is null and strTableName otherwise. The fallback lives in two places, so anyone adding another adapter call has to remember it. I'll initialize the field to DefaultSourceTableName and pass strTableName straight through to Fill and Update. The comment near Fill will drop its sentence about the null fallback, and a comment on the field will explain the default instead.

The catch is that the field can still become null after construction. A TableName setter or a constructor might assign null, and then the adapter would receive null where it used to get the default. I still need to check every place the field is written, probably a constructor and a property. A test should build an instance without a table name and confirm the filled DataSet holds a table named DefaultSourceTableName, and that an update with that name works.